Our form tests each carry their own small copies of the same reflection helpers: a private click that calls a form's event handler, and in some files thin get, box or text wrappers as well. The gateway firmware tests don't even keep their own copy; they reach into the gateway dialog tests' click. The copies can drift apart, and one test class ends up depending on another. I want a single shared way for every test file to click a handler, read a private control and set a control's text, with each test behaving exactly as it does now.

In the gateway firmware test class, the static click(object form, string handler) only forwards to frmGW_dialogsTests.click. Every button and menu step runs through it: the loader's btnstartNodeLoad_Click, the file manager's browse and upload, the OTA window's refresh, pause, add, run, show and report buttons, and the gateway's own menu handlers. Other test classes define their own click, and in the ones I'm changing alongside this it is always Reflect.Call(form, handler, form, EventArgs.Empty). The dialog tests' version is probably the same, but I should check it before I rely on that.

The duplication is the real problem. The same wrapper lives in several files, and a few also wrap Reflect.Get under different names: get<T> in the chemical-injection tests, box<T> in the Multi I/O tests, and text(form, box, value) in the A2 tests, which sets a control's Text. On top of that, the firmware tests borrow a helper from a sibling test class, so changing the dialog tests could break them. These operations belong on Reflect, the existing home for reflection access.

My plan is to add Click(object form, string handler) and SetText(object form, string box, string value) to Reflect, next to the existing Get<T>. Each test file then imports the class with using static SyreMex.Tests.Reflect, and the calls read as Click(...), Get<...>(...) and SetText(...). I thought about moving everything into a shared base class for the tests instead. That would tie unrelated test classes together through inheritance, when all they share is a few static calls, so a static import is lighter. Another option is to keep frmGW_dialogsTests.click as the shared entry point, but then the firmware tests stay coupled to the dialog tests, which is what I want to end.

There are a few things to watch with the static import. None of these test classes derive from Form or Control, so an unqualified Click can't clash with a Click event or instance member. I also need to confirm that no test class keeps a member that would collide with or shadow the imported names. That means removing the local click, get and box helpers rather than leaving them next to the new ones. Some existing calls are written as Reflect.Get<...>, for example in the info and status helpers. Those still compile unchanged, so I can leave them qualified and keep the edit small. Click must pass the form itself as sender and EventArgs.Empty, as the current wrappers do, because some handlers may look at the sender.

Beyond this file, the chemical-injection, Multi I/O and A2 tests move to the shared helpers too, along with any other test files that carry the same wrappers. Once the last caller of frmGW_dialogsTests.click is gone, I can remove that method or make it private, depending on what else still uses it.

No new test is needed, since the behavior should stay exactly the same. The existing suite is the check. Here that means the firmware upload still reports "sensor2_r0.95.fwi uploaded", the OTA run reaches "0.95 Done" and the report line, and bootloader and gateway updates still update the info rows and hide their menu items. If all of that passes unchanged after the switch, the shared Click is proven to match the old wrappers.